Syncing personal portfolios today only pushes the user's changed portfolios to the server. Afterwards the app still lacks the user's other portfolios that exist on the server, and it never gets the predefined portfolios, including the key documents. A fresh store may also end up with no favourites portfolio. Predefined portfolios are also picked up for upload even though they belong to the server. After a sync, the local store should hold the user's server-side portfolios, the current predefined ones and a favourites portfolio. The return value should still report whether the upload worked.

Right now `SynchronizePersonalPortfoliosAsync` returns false when no user is logged in. Otherwise it takes every portfolio that `GetPortfoliosForUpdate` reports, uploads each one with its uploadable contents, and keeps them in the update copy as unchanged. It returns true on success. On any exception other than cancellation it logs and returns false. Nothing is ever read back. The helper that collects upload candidates also does not filter out predefined portfolios, so a portfolio the server owns could be sent back as if it were personal.

I want to keep the upload logic and its outcome intact and move it into a private helper. That helper returns the success flag together with whatever extra portfolios it fetched. After a successful upload it asks the absolute portfolios-get URL for the user's portfolios. It drops every portfolio whose Gid matches one it just uploaded, because the local copy is already the newest. A Gid that does not parse as a Guid is kept. When the user is not logged in, or the upload fails, the helper returns false with an empty list. That way the predefined part still runs in those cases. I prefer this to a second public entry point because callers already treat the boolean as "did the upload succeed", and that meaning must not change.

The public method then appends the predefined portfolios from the relative download URL, treating null as an empty list. It adds a favourites portfolio only when the local store has none yet, so a favourites portfolio the user already has is never overwritten. Finally it stores everything through `InsertPredefinedPortfoliosToDb`. This download sits outside the upload's try block, so a failure there reaches the caller. That needs a look to make sure update callers handle it. The upload helper also gets a `!p.IsPredefined` filter. Around this, a few related spots probably need to follow: the portfolio-list handler should open a `Portfolio` container, the content-upload filter should include `ContentItem`, and the view-model callers should request the personal-portfolio update type instead of AdHoc.

Tests should check these cases. When logged out, predefined portfolios are still stored and the method returns false. A server portfolio with the same Gid as an uploaded one is not stored again, while one with an unparseable Gid is stored. Favourites are added only when the store has none. A predefined portfolio marked for update is not uploaded. A null response from either download yields empty lists rather than an exception.